Generating a new client password and regenerating a cipher grid both draw random characters from a set, but the two places each carry their own copy of that logic. I want one shared helper so the behaviour stays consistent and cannot drift between the two features.

Right now the password-reset path in FT.TradingBL has a private NewPassword. It fills a 10-byte buffer from RandomNumberGenerator.Create() and maps each byte through strChars[b % strChars.Length] over an alphabet without look-alike characters. Utility.ReGenerateCipherCode does the same thing with a 50-byte buffer and b % 10. I'll pull that loop into Utility.RandomCode(strChars, nLength), since Utility is already a public static class both callers reach. The password caller will pass its alphabet and length 10 inline, and the grid will use "0123456789" with length 50. A private helper in either file wouldn't work because the other file couldn't see it.

Output has to stay the same in character set and length. The modulo mapping is kept as it is, so the distribution doesn't change. A test should check that RandomCode returns exactly nLength characters, all drawn from strChars, for both the password alphabet and the digit alphabet.